The MySQL command model class does not keep anything. Setting it up with a SQL text, command type and parameters does nothing. Reading CommandText or ParameterArray afterwards returns null, and CommandType returns an undefined zero value. Callers that build a statement through this model, such as the simple transaction helper, therefore run nothing meaningful. The model should hold and return whatever was set.

Right now MySql_SqlModel declares three private fields, m_Exception, _Status and _Property, but nothing ever reads or writes them. The getters return null, or default(CommandType), which is not a defined member. The setters are empty, and Setting ignores all of its arguments. Any caller that fills the model and then reads it back, the way ExecuteTransSimple is meant to before copying values onto an IDbCommand, gets empty values. The fix is to back each property with its existing field and have Setting assign through the properties. I'm keeping the odd field names rather than switching to auto-properties, so the rest of the class stays as it is.

Edge cases: with no parameters, vParams is an empty array, so ParameterArray becomes empty rather than null. A model that is never set still returns null from ParameterArray. Callers like ExecuteTransSimple should therefore guard for null before adding parameters. A test should call Setting with text, a type and a few parameters, then check that all three read back exactly. It should also check that setting the properties directly round-trips.